When one of these update tables is enumerated more than once, the RowIdx column keeps counting from where the last pass stopped instead of starting at 0. Any enumeration should number rows from 0 so results can be matched back to entities every time.

The GetEnumerator for the CompanyUsualClientsList table writes RowIdx from an instance field, `counter`, with a post-increment. Nothing resets it, so the first pass gives 0, 1, 2 and a second pass over the same instance continues with 3, 4, 5. The comment in the loop even says so. The same pattern is repeated across many sibling update tables. Anything that re-enumerates a table, such as a retry or a second send of the same instance, gets RowIdx values that no longer line up with entity positions.

The lightest fix is to set `counter = 0` just before the foreach in each enumerator. I could instead turn it into a local variable, which would suit an iterator better. But the field is declared and documented in each class, and a reset keeps the edits small and uniform. One side effect remains: two enumerations interleaved on the same instance would still share the field, and that probably deserves a separate look. The comments that describe the old behaviour have to be rewritten in every class, including the files not yet touched. A test should enumerate one instance twice and check that both passes yield RowIdx 0 to n-1.